The shared-connections download options dialog, covering certificate validation, error details and HTTP basic auth user and password, reads and writes its values through a bare `Settings` reference. The rest of the program, such as the Pageant preferences and now the WSL starter, uses `My.Settings` directly. This dialog should load and store the same values in the application settings store the other forms use, so every part of the program sees one consistent copy. That keeps it working if the indirect settings route is retired. What the user sees and how the values are stored should not change.

Today, on load, the dialog fills `cbxValidateCerts`, `cbxShowErrorDetails`, `cbxEnableHttpBasicAuth`, `tbxHttpBasicAuthUser` and `tbxHttpBasicAuthPassword` from an unqualified `Settings`. The password goes through `Tools.AesCrypt.DecryptCached`. Then `ValidateFormItemStates()` runs, because setting Checked to False raises no CheckedChanged. In `FormClosing` the same properties are written back. The password is trimmed and passed through `EncryptCached`, and the user name is stored untrimmed. What the bare `Settings` resolves to in this class is unclear from here. Probably it is a forwarding member or a main-form property, like the `MyFrmMain.Settings` the WSL starter form has been using. Either way it is a second path to the same store that `My.Settings` already covers.

I want every settings access to go straight through `My.Settings`. The Pageant, Puttygen and Plink preference code already does this, and the WSL starter form is being moved onto it too. I could keep the indirection and just make sure it forwards correctly, but that keeps two spellings for one store. It also leaves this form depending on whatever owns `Settings`. Naming `My.Settings` outright removes that dependency and makes the form read like its neighbours. I am not adding a wrapper or a helper, because the property names already match one to one.

The behaviour must stay exactly as it is. The trim is applied only to the password before encryption, and the user name stays untrimmed. The encrypt and decrypt calls through the cached AesCrypt functions stay as they are. The call to `ValidateFormItemStates()` stays after loading, so the basic-auth fields are enabled only when the loaded checkbox says so. The property names keep their current inconsistency: `ConnectionsWebRequest…` for the flags and `ConnectionWebRequest…` for user and password. Renaming them would orphan stored values. Whether `My.Settings` is saved to disk at the right moment is handled elsewhere, and I still need to confirm nothing relied on a save triggered through the old path.

Beyond this file, I need to search for any remaining unqualified `Settings` or `MyFrmMain.Settings` uses. If the old member is to go away, every caller has to move first. A test should open the dialog and change all five fields, using a password with surrounding spaces. It should close and reopen the dialog, then check that the flags and user name round-trip unchanged and that the password comes back trimmed. It should also check that, with basic auth loaded as off, the user and password boxes start disabled.